When a saved take-away bill is edited and saved again, that day's item-wise take-away totals keep the quantity and amount of the original line. The edited line is then added on top, so the item is counted twice. Saving an edit should reverse the old line's contribution, so the daily item-wise figures match the bills.

In the edit-save path, the loop over dataGridView7 already runs one reversal update per old line (conupdate7, same open/try/catch/close pattern) before the new lines are written. Nothing touches the itemwise table, though, so takeqty and takeamt for that particulars and date keep the old values. The new save then adds its own values, which is where the double counting comes from. I'll add one more update in the same loop. It subtracts qty and the row's cell 3 value from takeqty and takeamt, matched on item and the day from dateTimePicker1.Text.

Dates are stored as dd/mm/yyyy text, so I compare them by rebuilding an ISO date with substr on both sides. That matches how the day is meant, rather than relying on a raw string compare. Cell 3 should be the amount the original save added. That is worth checking against the insert path, or the totals will drift.

A test should pin this down. Save a bill, edit one line's quantity, and save again. The item's takeqty and takeamt for that day should equal the new values only.